The remove-image-assets confirmation dialog, like several other dialogs and views in the app, no longer compiles: its constructor looks up its named controls with unqualified `FindControl<T>(...)` calls that no longer resolve. The dialog should build again and behave exactly as before: same message and pluralisation, same layout-usage line, and the same Remove and Cancel handling.

The constructor builds the message text, choosing "image asset" for exactly one and "image assets" otherwise. It reveals `DesignerUsageText` only when `DesignerLayoutReferenceCount` is above zero, and wires `RemoveButton` and `CancelButton` to set `Confirmed` and close. Each control comes from a bare `FindControl<T>("...")` call. `FindControl<T>` is probably available here only as an extension method, and C# resolves an extension method only against an explicit receiver. So the fix is to call it on `this`.

I could replace the lookups with generated name fields or a private helper. But writing `this.FindControl` keeps each call and its null-forgiving `!` as they are and changes nothing at runtime. The same edit goes into the other dialogs and views that use the bare call. If an `x:Name` in the XAML stops matching, the lookup returns null and the `!` access still throws. A test should build the dialog with counts of 0, 1 and 2. It should check the message wording and that the usage line is visible only when the reference count is positive. It should also check that clicking Remove leaves `Confirmed` true and clicking Cancel leaves it false.